When the project changes, the Excel tools view model fills its tool list and subscribes to the factory's registry in two places guarded by separate project-open checks. The open-project handling should live in one place so the list and subscription cannot drift apart.

Right now the project-change handler clears `Tools`, and if `HasProject` is true it rebuilds the list from `factory.RegisteredTools`. It then raises the `HasProject` notification and branches again on project state. The else branch, which probably corresponds to an open project, hooks `RegisteredTools_CollectionChanged`. The same question is answered twice, once to fill the list and once to subscribe. I'd rather have the fill and the subscription sit together in the branch that already handles the open-project case. The comment should move with the loop and explain that tools are listed only for an open project, because the factory is reset only after this event on close.

One ordering difference needs a look. The tools will now be added after `NotifyPropertyChanged(nameof(HasProject))` instead of before it. I still need to check the branch condition and whether any binding reads `Tools` in response to `HasProject`. A test should pin down two things: opening a project lists every registered tool, and closing one leaves `Tools` empty even though the factory still holds its tools at that moment.